Logging across the client, including the global-server address lookup, still goes through the logger in the VALSAFENTools library. The logger has moved to a new home, so these calls need to point there. The log messages themselves and the surrounding behaviour should stay exactly as they are. Until every caller is moved over, the project depends on VALSAFENTools only for this, and it cannot drop that library.

Today GetGlobalAddress writes its progress through VALSAFENTools.SysLog.Trace, and its two catch blocks log through VALSAFENTools.SysLog.LogError. The progress entries cover the start of the lookup, sending the request and getting the address back. One catch block wraps ws.EndGetUserIp and the other wraps the whole lookup. Those are the only references to the old library in this method. The fix is a plain retargeting of each call to System.SysLog with the same Trace and LogError signatures. Message text, the errorMessage assignments and the return of string.Empty in the outer catch all stay as they are. The call sites already fully qualify the logger, so I keep that form rather than adding a using directive or an alias. That keeps every file uniform and makes a search for any leftover VALSAFENTools.SysLog reference easy.

The same swap has to happen in Account, Config, ExcludedFolder, the connection check, the proxy and account-creation code, and probably other files too. I still need to confirm that no VALSAFENTools reference remains anywhere. Inside namespace CalnoNo.TordeTro, the name System has to resolve to the intended namespace and not to something nested locally; I should check that. To verify, the build should succeed without the old logger, and log output for a failed EndGetUserIp should be unchanged. In that failure case errorMessage should still be set from the exception.